In the polynomial trend filter, the lambda that copies X values into the fit array uses the unclear parameter name `dxv` for what is just a point index. Readers have to stop and decode it. The name should say plainly that it is the index, with behaviour unchanged.

The code builds an array `x` of length `count` by running `Enumerable.Range(0, count).ForEachDo` over each index. It stores `_originalDataSeries.GetXValue` at that index, and `PolynomialFitter` then fits against those X values. The lambda parameter is called `dxv`. The name is unclear: it reads like a delta or an X value, but it is only the loop index used for both the array slot and the series lookup. The nearby comment already says the X values are read by index, so naming the parameter `i` matches the comment and the ordinary convention. This fits the same clean-up of opaque local names elsewhere, such as `renderContext2` and `cxt`.

I keep the ForEachDo form rather than switching to a for loop or `Select(...).ToArray()`. This is purely a rename, and restructuring would widen the change for no gain. Nothing else refers to the parameter, so the fitted coefficients and predicted values stay exactly the same. Existing fit tests should pass unchanged, and no new test is needed.